The flag-controlled clutter door cannot be placed in a map as things stand: the class has a custom-entity name but no way to be built from map data, and its flag name is never read from the entity's "flag" attribute. Mappers need to place it and have it follow the flag they set.

Right now `FlagControlledClutterDoor` is a `ClutterDoor` subclass tagged `DSModHelper/FlagControlledClutterDoor`, with a `FlagName` field and a static `IsLocked` hook. The hook applies to every clutter door and uses the flag only for this subclass. But the class has no constructor that takes `EntityData`, and nothing assigns `FlagName`. So the loader cannot build the entity from map data, and if it somehow existed, the hook would check a null flag name.

I'll add a constructor with the signature `(EntityData, Vector2, Session)` that passes through to the base `ClutterDoor` constructor and reads `data.Attr("flag")` into `FlagName`. Beside it goes a static `Load(Level, LevelData, Vector2, EntityData)` that builds the door with `level.Session`, because the base constructor needs the session. That also calls for `using Celeste.Mod`. I still need to confirm how the loader finds this `Load` method.

A test should place the door with a flag. While the flag is unset, the door should stay locked. Once the flag is set, it should open. Ordinary clutter doors should keep the game's own behaviour.